After this EasySetup control is cleaned up, it can still crash or leak. Pressing F1 for help, or closing the control a second time, dereferences objects that teardown has already nulled. The control also stays subscribed to the always-view object's culture-change notifications. Teardown should fully detach the control, and late help or close calls should be ignored quietly.

Right now Cleanup sets _objAlwaysView to null without first unsubscribing objAlwaysView_OnCultureChanged from its OnCultureChanged event. The always-view object probably outlives this control, so it keeps a reference to the disposed control and can still invoke the handler after teardown. I'll detach the handler, guarded by a null check, just before nulling the field, the same way dtgCtrlItemHandler1 is unregistered before it is nulled. The comment there says that nulling is meant to make repeat calls skip work, so the null check keeps a second Cleanup harmless.

The close path calls _objSvItems.CloseActivex whenever _blnIsLaunchedfromEasySetup is set. The comment notes that Cleanup nulls _objSvItems, so a second close throws. onHelpRequested uses both _objSvItems and _objAlwaysView, and help can probably still be requested late. Adding null guards at both places is simpler than adding a disposed flag. Tests should check that closing twice does not throw, that a help request after cleanup returns quietly, and that raising OnCultureChanged after cleanup does not reach the control.